The menu-building code and the tree-node click handler carry leftover locals that add nothing: a temporary `i` that only feeds one lookup, and `S模块名称`, which is assigned from the node text and then never used. The behaviour should stay exactly the same, with less noise.

When the tree is built, the loop over the sorted `菜单功能.DefaultView` converts `dr2["功能ID"]` into a local `i`. It uses `i` once, to call `功能.FindBy功能ID`. In the node handler, `S模块名称` takes `e.Node.Text` before the try block. As far as I can tell from the handler, nothing reads it afterwards, though I still need to check the rest of the method to be sure. I will pass the conversion straight into `FindBy功能ID` and delete the unused string. The same tidy-up is happening in the login flow, where a one-use `result` bool is being folded into the condition.

This is a pure cleanup, so the conversion and lookup happen in the same order as before. If `功能ID` holds something that cannot be converted, the same exception is still thrown. A missing `Sel功能Row` still fails at `显示文本` just as it does now. No test needs new assertions. The check is a build plus a quick look that the menu tree fills in and that clicking a node still opens the right form.